When an object's children are refreshed in the tree and their count has not changed, the captions can land on the wrong child nodes. This happens when the node order differs from the order of ChildrenIds. Each child node should show the name of the child it actually represents.

In the refresh branch where ChildrenIds.Count equals node.Nodes.Count, the loop reuses the existing child nodes and only renames them. It pairs ChildrenIds[i] with Nodes[i] purely by position. That pairing breaks whenever the tree order and the id list order differ, for example after sorting the nodes. Each node then receives another child's caption and data. Each child node probably already stores its index into ChildrenIds in its Tag, so I will look up the id through that index instead of through i.

I am choosing this over rebuilding all the child nodes because it keeps the cheap rename-only path and preserves expansion state. The edge cases need checking. Every child node's Tag must actually hold a boxed int within range, because the cast and the indexer will throw otherwise. I should confirm where the nodes are created that Tag is always set that way. A test should sort or reorder the child nodes, rename the children, refresh, and assert that each node's caption matches the child at its Tag index.